The comment above the default-value attribute for the PV scale end-of-range parameter in this device model talks about literal formatting and how changing the literal's form changes the stored default. It does not say what the default actually is. Readers need it to state plainly what the default value is and what it means for the parameter.

The attribute array for this parameter includes a ConstantFloatDefaultAttribute constructed with 100F. The label attribute names it "PV scale.End_of_Range" with the resource key ai12_pv_scale_end_of_range. The comment right above it currently says the literal is an integer-valued float passed as written and that changing its form changes the stored default. That warns about the syntax but never names the value or explains what it means, so anyone reviewing device defaults has to work that out from the literal and the label.

I'll replace the comment with one that states the default is 100, the upper end of the PV scale. The information comes straight from the literal and the label. The literal 100F stays exactly as it is, and so do the other attributes: slot configuration, readable/writable flags, the no-constraints attribute, user-level handling and the label. Nothing functional moves, so no test is needed, and the generated output should be unchanged.